The card renderer in the view model misbehaves in several ways. A name with only one word crashes it. Short words such as "a", "o", "os" or "as" are wrongly treated as the particles "da", "de", "do", "e", "dos" and "das", so they stay lowercase, get blanked, or shift where abbreviation starts. Each embedded image leaves its streams and bitmaps undisposed. The rendered image can only be read once, because it is handed out as a single stream. Rendering should handle every name correctly, release what it allocates, and produce an image that can be loaded more than once.

Today the view model builds the card on an SKSurface. For each image element, it decodes a base64 source into a MemoryStream, decodes that into an SKBitmap, and resizes the result. None of those three objects is disposed. The intermediate decoded bitmap is also dropped without ever being named. At the end it snapshots the surface, encodes it, and opens one Stream over the data. That single stream is captured in the lambda given to ImageSource.FromStream. The snapshot SKImage is never disposed either.

The particle checks all use " da de do e dos das ".Contains(word) on a string, which is a substring test, not a word test. Any fragment of that string passes: "a", "o", "d", "s", "os", "as". So in the capitalisation pass, a word like "a" or "o" stays lowercase. In the initials pass it is blanked as if it were "da". In the abbreviation code, the choice of a starting index of 3 instead of 2 depends on partes[1]. A second word such as "A" (lowercased to "a") is taken for a particle, so the third word is wrongly protected from abbreviation. For the later checks on words longer than two letters, the substring test rarely differs from a word test. I still want one consistent rule everywhere.

The abbreviation code also reads partes[1] unconditionally, and its comment admits it assumes at least two words. A single-word value in nome, pai or mae therefore throws on the index. The second-word last-resort check has the same problem.

My fix is to compare against whole words by splitting the particle string on spaces and using Contains on the array. This keeps the literal in one recognisable form at every site, and the change stays small compared with introducing a shared set. The split also yields empty entries at both ends, so an empty part from a double space still counts as a particle. That matches today's behaviour, where the empty string is a substring of anything, so I keep it. Array Contains comes from LINQ, so I need to confirm that System.Linq is imported in this file. For single words, I guard both partes[1] reads with partes.Length > 1. With i set to 2 and one word, the loop that runs while i is below the last index never starts. The word is then probably left to the existing fallback further down, which I should check handles it sensibly.

For resources, I put using declarations on the MemoryStream, the decoded bitmap and the resized bitmap. I also split the chained Decode().Resize() so the intermediate bitmap can be disposed. At the end, I dispose the snapshot SKImage after encoding. The factory now returns data.AsStream() on each call, so every load gets a fresh stream positioned at the start. I must not dispose the SKData itself, since the closure keeps using it. Disposing it would break the very reload this aims to allow. The MileZa pages carry copies of the same image decoding, particle checks and partes[1]/words[1] reads, so they need the identical treatment to stay consistent.

Tests should pin down several things. A one-word nome renders without throwing. A second word "A" does not push abbreviation to start at the fourth word. A lone "a" or "o" is capitalised rather than kept lowercase. Genuine particles such as "da" and "dos" still behave as before. An image element still draws at its x, y and size. Finally, the returned ImageSource can be opened twice and yields the same bytes both times.